In the logging utility, the GetFlag method builds the logger key for each log category and logger type, but its two local variables carry meaningless names, str1 and str2. Anyone reading it has to trace each assignment to work out which variable is the date stamp and which is the returned key. The method should read plainly, with names that say what each value is, while producing exactly the same keys for every flag and logger type as it does today.

GetFlag takes a flag string and a LoggerType, which defaults to RollingFile. It formats today's date as "yyyyMMdd" and switches on the logger type. Under RollingFile it picks a prefix from the flag: "nethttp", "netpush", "crash", "marsservice", or "log" for anything else. Under the second logger type branch it picks the same prefixes with "ado_" in front. It joins the prefix to the date with an underscore and returns the result. Any other logger type falls through and returns an empty string. The only problem is readability: str1 holds the key and str2 holds the date, and nothing in those names says so.

I'm renaming them to key and date. I'm not folding the repeated prefix-plus-date concatenation into a helper, and I'm not deriving the "ado_" prefix from the logger type, even though the duplicated switch invites both. Those would change the structure, and I want this to be a rename only, so behaviour can't drift. Both variables are locals, so callers are unaffected and nothing else in the project needs to change.

The edge cases stay where they are. An unmatched flag still gets the "log" default. An unhandled logger type still returns string.Empty. The date is still read once per call from DateTime.Now, so a call made across midnight behaves as before.

A test would call GetFlag with each Logger_Key constant and with an unknown flag, under both logger types, and check the returned string against the prefix, an underscore and today's date formatted "yyyyMMdd".